Several game rules misbehave. A mine can't be placed on rocks and a bridge can't be placed on sea, though each leaves exactly that terrain behind when demolished. Other buildings also seem able to go on the wrong ground. Friendship points beyond a level-up are thrown away. Dispatched exploration teams never advance as game time passes. A battle counts as a "perfect win" whenever every fighter survives, even with heavy damage. The wanted behaviour: terrain-bound models build only on their terrain, surplus friendship carries over, teams progress with the clock, and a perfect win means no hp lost.

In `IsBuildPossible2` a cell is buildable when it is cleared, holds a different model, is not under construction, and its chip is flat ground (flag 2) that the player did not build (no flag 64), or a road (flag 16384). A mine belongs on rocks and a bridge on sea. Those chips probably fail the flat-ground test, so the player can't place them at all, while a mine could go on plain grass. The model already knows its terrain: `destructAfter_` names what it leaves behind when demolished. I'll look up `apdat_.chipModels_[buildNo]`. When its `destructAfter_` is not -1, the cell is allowed only if the chip under it is that terrain. Any other model keeps the flag-2/flag-64/road rule. The null, same-model and constructing checks stay in front of both branches.

I prefer keying off `destructAfter_` to adding new chip flags for "rock" or "sea". It is data the tables already carry, and it keeps building and demolishing symmetric. Tests should pin that a mine is accepted on rocks and refused on grass, and that an ordinary building's placement is unchanged.

In `ProgressTime`, a hotel's sightseeing feeds `planet.decimalFriendship_`. When it reaches `GetFriendshipDecimalMax() * 100`, friendship rises by one and the decimal resets to 0, which discards the overshoot. Subtracting the threshold instead keeps the remainder. This still allows at most one level per human per call. That is acceptable, because the increment per step is small relative to the threshold, and any extra is kept for the next step.

The doc comment on `UpdateDispatchTeams` says it moves the teams by the seconds `ProgressTime` has just advanced. Yet `ProgressTime` adds to `SAVEI_TIME` and never calls it, so teams in modes 1 to 4 sit still. I'll call it right after the time is added and before the early return when the day has not rolled over. That way it runs on every call, not only at midnight. I still need to check that nothing else in the update loop already calls it, or teams would move twice. A test should advance time and see a walking or exploring team move on.

`BattleEnd` sets `perfect` to true and ANDs in `h.hp_ > 0` for each fighter. That measures survival, not an untouched win. I'll sum the fighters' `hp_` and compare it with `battleMaxHP_[0]`, which is probably the team's full hp recorded when the battle starts; I should confirm where it is filled. The residents still receive `ClampMin(h.hp_, 0)`, but the sum uses the raw value. A negative hp only lowers the total, so it can't fake equality. If anything can heal a fighter above its start during battle, the equality would fail. I'll confirm that can't happen.

A test should cover a win with full hp firing `EVENT_BATTLE_PERFECT_WIN` and a damaged-but-alive win firing the plain `EVENT_BATTLE_WIN`. The doc comments for `IsBuildPossible2`, `ProgressTime` and `BattleEnd` need updating to state the new rules. I'll also rewrap the `UpdateDispatchTeams` comment, whose lines ran long.